Undefinedlookup, the map from an item ID to the UndefinedNode placeholder it was added through, is written when items are added and read when cached values are reported. Nothing coordinates the two, so concurrent adds and reads can corrupt the map or report the wrong object. Access to it should be safe across threads.

Today ReadCache checks Undefinedlookup.ContainsKey(i.ItemID) and then indexes it twice, once to call SetValue with the new properties and once to add the placeholder to changeditems. The add path stores item under item.ItemID with no synchronisation. If an add runs on another thread while a read is in progress, the dictionary can be modified in the middle of a lookup. The check-then-index sequence is also not atomic. That could cause placeholders to be missed or exceptions to appear. The same pattern exists in the Modbus plugin server, so both places need the same treatment.

I am locking on the Undefinedlookup dictionary itself. The lock covers the whole check, the SetValue call and the add, so the placeholder that gets reported is the one that was found. A concurrent collection is the obvious alternative, but its atomic calls would not cover SetValue and the list add together. The write goes under the same lock. In the plugin server, the Enabled flag should probably be set on the stored item rather than on pollItem. A useful test runs adds and cache reads in parallel and asserts no exceptions and that every registered ID is reported through its placeholder.